Some buttons never get a translated caption when the language is switched: the two update variants, button_NotSetBaud and button_UpdateWithClearSysInfo, and the SPH debug "Set" button. They keep whatever text the designer gave them. They should show the localized "Update" and "Set" like their siblings, so the interface reads consistently in each language.

The language-switch method sets each button's Text from the resource manager. Entries exist for button9 ("Update") and BtnsetCorrection ("Set"), but nothing covers button_NotSetBaud, button_UpdateWithClearSysInfo or btn_sphDebugSet. So after a switch those three keep their designer text while the buttons around them change. The fix is to give each one its own assignment using the existing "Update" and "Set" resource keys, placed next to the matching buttons. This adds no new resource strings, and it is simpler than copying the caption from button9 at runtime.

Order matters in this method. button_ParameterOrder is assigned twice, and the second assignment ("correction") overwrites the first. So I add the new lines near their siblings and not after that override, and I check that nothing later in the method sets these three buttons again. A test should switch languages and assert that all three buttons show the localized "Update" or "Set" text.